Two problems in design-file handling. If saving the design data fails, the failure is silently swallowed, and the caller believes the save worked even though the file may already be truncated or gone. If loading the design file fails partway, a half-filled data set stays behind as if it were loaded. Both should leave the caller with an honest picture: a failed load leaves nothing loaded, and a failed save reports its error.

Right now the load path checks whether dsDesign is null, assigns a fresh DataSet straight to dsDesign, and only then opens the file and calls ReadXml with ReadSchema. If the FileStream constructor or ReadXml throws, dsDesign is already non-null but empty or partly filled. Every later call then skips the null check and works on that broken data. I'll read into a local data set and assign it to dsDesign only after ReadXml and Close succeed. A failed read then leaves dsDesign null, and a retry actually reloads. On a throw the stream is probably not closed. A using block would fix that, but it is a separate change, so I leave it alone.

In Designspeichern the bare catch swallows everything. That includes the file being truncated by FileMode.Create before a failed write, and a call made before DesignLaden, which probably fails because dsDesign is still null. I'll rethrow with a plain throw so the stack trace survives. Removing the try entirely would also work, but keeping the catch with a rethrow marks the spot where handling might be added later. The summary comment has to change too, so it says errors now reach the caller. Callers of Designspeichern that relied on silence still need a look. Tests should check that a failed load leaves dsDesign null and that saving before loading throws.